Data set queries that use named parameters such as @region do not get the caller's values as real query parameters. For SQL databases the values are pasted straight into the script text before it runs. Data sets on SQL providers should take the values as proper command parameters. NoSQL engines, which cannot take parameters, should keep getting the values written into their scripts. The new-data-set template's example should also show a correct parameter comparison.

Today, after reading the script, the code loops over paramsDic, prefixes each key with "@" if it is missing, and replaces every occurrence in the script with the raw value, whatever the provider. Then it passes the substituted script and the original paramsDic to ExecuteScriptSynch. The engine's ExecuteQuery hands the provider a null DbParameter array, so the dictionary goes nowhere. The fix is to keep textual substitution only when pitem.DbProvider is a NoSqlProvider, since those engines take no parameters. For SQL providers I gather the values the script actually uses into a new dictionary keyed with the "@" name and leave the placeholders in the text. The engine then passes that dictionary down to ExecuteQuery, which builds parameters with provider.CreateParameter for the keys that appear in each statement.

Keys stay normalized with "@" so that fullSqlText.Contains matches. Keys not in the script are dropped either way, so unused values don't become stray parameters. dataSetEngine.Parse now sees placeholders rather than values, and that probably needs a look. The template comment "where @CategoryID" was never a comparison, so both templates need a fix. A test against MariaDB should pass region=South and check that only the matching row comes back with no error.